Running code more than once through the same code-execution object is unreliable: later compilations probably trip over temporary files left by an earlier one. Each execution should compile cleanly and independently, keeping the caller's chosen temp directory and keep-files setting.

Both execution paths, the one that requires p_methodName and the one that takes only p_code, set GenerateInMemory and GenerateExecutable on the shared CompilerParameters and then call CompileCode. That same parameters object, and with it its TempFiles collection, is reused on every call. A TempFileCollection probably fixes its base path once and keeps tracking the files it creates, so a second compile probably ends up with name clashes or with files already cleaned up from the first run.

I give CompilerParameters a fresh TempFileCollection right before each compile, in both paths. It gets the old TempDir and KeepFiles so a configured directory or a request to keep files for debugging still applies. Building a whole new CompilerParameters would drop referenced assemblies and other options the caller set, so replacing only the collection is narrower. A test should compile and run on one instance twice, through each path, and expect both runs to succeed with the temp directory unchanged.